If config initialization fails, for example because `Initialize()` throws or the remote "ConfigBrowseProvider.Initialize" action throws, anything awaiting the config-initialized task waits forever. Such waiters should see the failure instead of hanging, so callers can report the error or recover.

Right now `InitializeConfig` calls `Initialize()`, awaits `configOperateClient.ExecuteActionAsync`, and only then calls `initializeConfigTask.SetResult(result.Success)`. The existing comment even says so: if the action throws, the task never completes. Any code awaiting `initializeConfigTask` then hangs with no sign of the exception. The exception only reaches whoever awaits `InitializeConfig` itself, and that is probably not the same party.

I'll wrap the whole body, `Initialize()` included, in a try/catch. On failure I fault the completion source with `TrySetException(ex)` and rethrow so the direct caller still sees the error. I use the Try variant because the source may already be completed. The comment notes that `SetResult` throws when initialization runs twice. In that case the catch must not throw again and hide the original exception, which is what `SetException` would do. I'll update the comment to say the task is faulted. A test should make the action throw and assert that awaiting `initializeConfigTask` faults with that exception instead of timing out. A second test should check that a second `InitializeConfig` call still surfaces the `SetResult` exception without changing the task's first result.